The server never serves the upload-session routes. /changelog/ack, HEAD /blobs/{id} and /upload-sessions are compiled out behind a pending-handlers guard. Clients also have no way to upload chunks to a session or complete one. These routes, plus the chunk PUT and complete POST, need to go live. Per-credential rate limiting is wanted for the route that names a credential (/changelog/ack).

Right now the call to MapUploadSessionRoutes sits inside an #if START_PENDING_HANDLERS block. The symbol is probably never defined, so /changelog/ack, HEAD /blobs/{id} and /upload-sessions never get mapped. The reservation code behind /upload-sessions also still needs work. It has to build its DurableUploadReservationRequest with the renamed fields (Scope, Fingerprint, UserBytes, GlobalBytes, UserLimitBytes, GlobalLimitBytes, ExpiresAtUtc). It also has to measure committed usage and insert the session row inside the reservation's own transaction. I'm updating that elsewhere, so the guard can go. Once the routes are live, the chunk PUT and complete POST are needed too. I'll map them through a separate MapUploadSessionChunkRoutes call right after, and keep the existing comment naming the earlier routes.

/changelog/ack names a credential, so it needs a limiter window per identity, not only the shared policies. I'll register that policy inside the AddRateLimiter configuration after the existing queued limiter, so any RequireRateLimiting reference resolves at startup. Tests should cover three things. Each route must answer rather than 404. A second credential must not share the first one's window. A refused reservation must leave no session row.